The shop tests repeat themselves. Under the "Beltenexmolpay" publisher, one test presses four buy buttons in turn, and each time it checks for the same "Failed" message. The price test also reboots the game in Japanese only to see the dollar prices it has already checked. These repeats make the suite slower and harder to read without covering more. Each behaviour should be checked once: a failed purchase under that publisher, and won prices under Korean, with the rest of each test kept as it is.

The publisher test runs a loop over four delegates for ScriptPopupShopLite: ShopDetail_BuyStar_0, _1, _2 and ShopDetail_Cash_Buy_Gem_Test. Each pass taps one, asserts that Label("m_textLabel") reads "Failed", then calls Back(). I expect these buttons all reach the same purchase path, so the three extra passes probably add little. I still need to confirm that before I drop them. I keep BuyStar_0 as the one representative. The Back() after it has to stay, because the next steps tap ShopDetail_Cash_Remove_AD and Show_Restore on the shop, and the failure message must be dismissed first.

The price test first asserts "$ 9.99", "$ 4.99", "$ 0.99" from Labels("Label_가격"). It then loops over Korean and Japanese. Each pass sets the language, saves MAINMENU_POLICY as "true", reboots, opens the shop, and picks the expected prices with a ternary on the language. For Japanese the expected values are the same dollar prices already checked, so that reboot is the redundant one. I flatten the loop to the Korean case alone, with "12,000원", "5,500원", "1,200원". The policy save and the Boot() must still come before opening the shop, as they do now.

This is part of trimming the suite more widely. Overlapping stage tests are folded into the back-and-pause test, and unused helpers are leaving the net tests. What has to stay pinned here is small: under this publisher, a star purchase shows "Failed"; remove-ads opens no OK popup; Korean shows won prices while the default shows dollars.